The meeting room agenda control has two faults. Room labels fail to scale with the control: the minimum size depends on the configured font size rather than the scaled one. After the agenda refreshes, the list keeps showing stale entries. Room text should track the control's size, and refreshes should appear on screen.

Right now the room font floor checks fontSize minus 5 against 6. fontSize is the configured value, but every other size here comes from baseFontSize, which is the scaled one. So a configured fontSize below 11 pins roomFontSize at 6 no matter how wide the control is. A configured value of 11 or more skips the floor even when the scaled base is small, and then roomFontSize is probably base minus 5. I want the check to use baseFontSize - 5, the same quantity the other branch presumably assigns. Then "below 11 scaled gives 6" is true and the label can never go under 6. The companion control has the same check, so it gets the same fix and the two behave alike.

On refresh, filterAgendaAndShow runs on the dispatcher, but lvMeetingRoom still holds the list the binding read once. I hand MeetingRoomAgenda back to ItemsSource right after filtering, and the other agenda control gets the same assignment. A test should cover two things. First, narrow and wide widths against a fixed configured fontSize: the room size is 6 when scaled base minus 5 is under 6, and otherwise it follows the scaled base. Second, a refresh shows the new list.